LoadCT is meant to tell the learning-result screen whether the student must fill in a survey first. Today it almost always reports "not required". It kicks off the survey check and result fetch and returns before they finish, so the real answer is lost. Any error in that background work also escapes the existing error handling, which can leave the busy popup on screen. The method should wait for the check and return the survey requirement it actually finds. It should fall back to "not required" when offline or on failure, and it must never hand the caller a null result.

Right now LoadCT sets isRequireSurvey to a VMSurveyCheckRequire with IsBatBuoc false. It checks connectivity, pushes a BusyPopupPage, and then starts the real work with a discarded Task.Run. The method returns straight away, so the caller nearly always gets the default object. The survey flag shows up only if the background task happens to win the race. The try/catch around it covers only the connectivity check and the popup push. Anything thrown inside the lambda goes unobserved, and the catch's PopAllAsync cleanup never runs for it.

The fix is to await the Task.Run rather than discard it. The method is already async and returns a Task, so callers that await it get the finished result with no signature change. I'll keep the Task.Run itself, because the lambda probably relies on running off the UI thread for its parsing and fetching. Once it is awaited, exceptions from the lambda land in the existing catch, which closes any open popups. That means every failure now leaves the default object in place and clears the busy popup. I'll update the doc summary and the inline comments so they no longer describe fire-and-forget behaviour.

There is one new edge case. Inside the lambda, isRequireSurvey can be assigned from a result group that has no survey flag, which leaves it null. Before, that rarely mattered, because the method usually returned before the assignment. Now it would reach the caller, which reads IsBatBuoc. So the return coalesces null to a fresh "not required" object. Tests should cover five things: a result that does require a survey comes back true; offline gives false; an exception in the fetch gives false and clears the popup stack; a group without a flag gives a non-null false; and a null or empty setting skips the fetch and gives false.